On the request-off page, when a unit's only blocked date is unblocked, the calendar keeps showing the lock on that day. An empty list of blocked dates also leaves the previous shading in place instead of redrawing it. Separately, tapping the button that sets the maximum days crashes if that field was never filled. The calendar should always match the latest load, and the button should show its notice instead of crashing.

After blocked dates load, the code turns a null result into an empty list for listBlockModels. It then clears calendar.SpecialDates and repaints only when the list has at least one entry. With an empty list the old special dates stay, so unblocking the last date leaves its lock icon and the shading is never redrawn for that unit. The count guard exists only to skip the repaint. I'll drop it so the clear-and-repaint runs on every successful load. An empty list then just clears the dates and draws the shading. For a test, I'll block and then unblock a single date on a unit with no other blocked dates. The lock image should be gone afterwards, and today's marker should show when the page opens.

In BtnSetMaxDate_Clicked, entryMaxDate.Text.Contains throws when Text is null, which probably happens when maxRequestOffDays never loaded. I'll treat null as an empty string at that check. The next check calls SafeDecimal on the same null Text, and I assume it handles null and returns a value below 1, so the out-of-range notice appears. That assumption still needs a look.